After `ebb`, `fin` overwrites each channel's configured volume with the value passed in. It should instead fade every sound back to its own volume from the settings, or to a multiple of it (0.5 for half). Voice and BGM levels stay intact.

Today `appear(length, volume)` does three things. It assigns `vol = volume`, sets the channel's attribute to 0, and slides to `level(vol)`. So a fade-in quietly replaces the channel's stored volume with whatever the script passed. When `fin` applies one number to both music and sound, it flattens their separate configured levels into a single level, and that level stays in effect afterwards. I'll stop writing to `vol` and slide to `level(vol * volume)` instead. The argument becomes a factor, where 1 means the set volume. I keep the parameter rather than adding a new overload, because callers still need a way to express "half of normal".

Other things need to change with it. The script-side `fin` probably needs to default its factor to 1 when no level is given. It also needs to stop treating the value as 0–100. Other callers of `appear` need a look for the same reason. Tests should set voice 40 and bgm 60, then check two cases. Plain `fin` should return to 0.4 and 0.6. `fin` with 0.5 should give 0.2 and 0.3.